The authorization request node classes, f_order_cart among them, carry Romanian doc comments, refer to the base and sibling types through partly qualified names like Abstract.XmlNodeBase and Objects.coupon, and group fields away from their properties. That is hard to read for English-speaking maintainers. They want the classes tidied, with behaviour unchanged, so the node model stays easy to follow.

At present f_order_cart derives from Abstract.XmlNodeBase. It creates its item and coupon lists and its shipping object in field initializers, using Objects.-prefixed names for coupon and shipping, and its comments are in Romanian. I plan to add a using for Po.Requests.Abstract so the base type can be named directly. Short names also resolve inside this namespace, so the Objects. prefixes can go. I will move each backing field next to the property it backs and rewrite the comments in English. The class comment should say that the lists start empty rather than null, and the shipping comment should say that the node exists up front and that assigning null replaces it. I am reordering the code, not redesigning it: the initializers and the plain get/set stay as they are, with no null guards, so serialization output does not change.

The sibling classes customer_info, invoice and merchants_fields get the same treatment. The QueryByDate code that uses these types through fully qualified names should switch to global:: so the names cannot be shadowed. A test should check that a new f_order_cart has empty item and coupon lists and a non-null shipping.